The EC2.Math calculation code still calls several helpers through opaque three-letter names: bjs, bjt, bjv, ash, arb, asl and asm. A reader cannot tell that these look up the Table 6 values, dispatch the section results or run the stress and crack analysis without opening each one. We want these call sites to use names that say what each helper does, across every file that calls them. The numbers must not change. This matters because the Eurocode 2 bending and crack routines are hard to review or check against the standard while the helper names say nothing.

In this file the bending routines compute webLever with bgh and then get the moment factor from bjs(ratio, assignCombinationTypes). The iteration loop gets the force factor from bjt and strain1 from bjv(ratio, relativeCover1, true). The section-type switch sends L, T and H shapes to ash(data). The crack check calls arb(data) when UseCrackRestriction is set, and it runs before CalcRoAndAsMaxMin. The reference point comes from asm(asl(GetShapeData(data.Element))). None of these names tells you what table or step is involved. Given what the results are used for, bjs is the capacity coefficient from table 6.2, bjt is omega from the same table, bjv is εs1 from table 6, ash computes the section results, and arb is the stress-and-crack analysis. asl turns the shape settings into input section points, and asm takes the centroid of that contour.

I am renaming these helpers at their definitions and at every call site: GetCapacityCoeffFromTable62, GetOmegaFromTable62, GetEs1FromTable6, CalculateSectionResults, AnalysisCalcStressAndCrack, InputSectionPointsShapes and InvokeGetCentroidOfContour. I could add descriptive wrappers and keep the old names, but that leaves two names for each helper. The same helpers are called from the rectangle, T-section and buckling files, so those call sites have to move too. The shape helper now takes an EC2.Data.ShapeSettings, which means the result of GetShapeData or data.Element.ShapeData has to be cast at each call. Other opaque names such as bgj, bgh and asn stay as they are for now. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is overloaded, so only its total-eccentricity and buckling-check overloads get new names here, and its other calls keep the old name.

The main risk is getting an overload or an argument order wrong. Every call must keep its arguments exactly as they are, including the `true` mirror flag and the order of relativeCover1 and relativeCover2. The crack-before-limits ordering also stays. I still need to check that nothing reaches the old names by reflection or string lookup.

A regression test should run the rectangle, T and H section bending and crack paths on fixed inputs and compare the reinforcement areas and stresses against the results from the current build. The values should match bit for bit.